In OpenGate, the local variable holding the flow cap is called maxKoeficient. It is not a coefficient but the maximum flow allowed this step, and that misleads readers. Give it a name that matches its meaning so the gate-opening logic reads correctly. Behaviour must stay exactly the same.

OpenGate starts the local with MaximumFlow. When the downstream node is a ValleyDamedReservoir and OpenGradually is set, it lowers the local to MaximumFlow * (1 - cLevel), with cLevel clamped to the range 0 to 1. The local is then compared against CurrentFlowOld + MaxdQdT * timeStep, and CurrentFlowNew is set to it when that sum exceeds it. So the value is always a flow in the same units as MaximumFlow, never a coefficient. The name maxKoeficient suggests a dimensionless factor, which invites mistakes like multiplying it by MaximumFlow again.

I'll rename it to maxFlow at its declaration, in the gradual-opening branch, and in the cap check and assignment. That mirrors MaximumFlow and needs no extra comment. This is purely a local rename: no signatures, clamping, comparisons or assignments change. Existing tests of gate opening and the reservoir cap should pass unchanged. There is no new behaviour for a test to pin down.